The price calculation code no longer builds against the current data-access layer. The member-type price lookup used for set (suit) items and for member special prices now hands its log back as an output value, and this code still passes it the old way. An import here also no longer fits the build. Both pricing paths must compile again and keep working as before: set-price items priced as sale type "40", and member prices compared against the current price.

This calculation class calls dalprice.GetViptype_Price in two places. One is the set-item branch, taken when itemcs_flag is "1" and the trade is not 湖北珍石印务水. The other is the member special-price lookup, which passes CloneCurItem when a clone exists so that the item's own sale_prc and big_saleprc are not overwritten. Both calls pass poslog by ref. The lookup's log parameter is probably now declared as out, so the ref argument no longer compiles. The fix is to pass poslog with out at both call sites. I don't want to change the lookup back to ref, because its other callers probably already use the out form. The using for MILELOR.Cloud.Model also goes: it is probably unused or now ambiguous here, though that still needs a check when I build.

Moving to out changes one thing. Whatever poslog held before each call is ignored and replaced by the callee's value. I need to check that nothing earlier in these methods writes to poslog expecting it to build up across the two lookups. If something does, that log text would now be lost. Everything after the calls stays the same: SaleType is still set to "40" before PriceCompare, and the AllowVipTallSale comparison is untouched. Tests should cover a set item priced through the "40" path, a member price applied via the clone without changing the original item's prices, and a non-null poslog after each lookup.